When the app relaunches itself under the shell's token, the arguments passed to the new process are joined with spaces and never quoted. Any argument that contains a space, tab or double quote, or that is empty, comes through split, merged or missing. The relaunched process should receive exactly the same argument list it was given, whatever characters the arguments contain.

Right now the command line for CreateProcessWithTokenW is the quoted exePath followed by string.Join(" ", args). The child parses that string again using the standard Windows command-line rules. So a path like a folder name with spaces turns into several arguments, an empty string disappears, and embedded quotes get treated as grouping delimiters. The fix has to happen where the string is built. I'll run each argument through a helper that follows the same parsing rules the receiving side uses, via Array.ConvertAll. That is better than wrapping everything in quotes, because blind quoting breaks an argument that already contains a quote or ends in a backslash.

The helper returns an argument unchanged if it is non-empty and has no space, tab or quote, so ordinary flags stay as they are. Otherwise it wraps the argument in quotes. Backslashes are counted as they go by. Before a literal quote they are doubled and the quote gets its own backslash. Trailing backslashes before the closing quote are doubled. Backslashes anywhere else stay as they are. Tests should round-trip tricky inputs through the Windows parser: an empty string, a value with spaces, an embedded quote, a trailing backslash inside a spaced path, backslashes before a quote, and a plain token that must come out unchanged.